Two problems in the video management service. First, if a client arrives during the few seconds after the last client releases the cameras, the delayed pause can still shut the camera interfaces down under the new client. A pause that overlaps a resume can also leave them half-initialized. Cameras requested right after a release must stay usable. Second, asking for a video clip with a camera id the service does not know should not break the request. The unknown camera should just be skipped, so a clip setup with only unknown cameras returns zero files and an empty file list.

The pause path sleeps for 5000 ms and then calls UnInitialize on the Mightex, DirectShow and Casio EX-F1 camera interfaces with no further checks. Resume does the opposite: it initializes the three interfaces, logging each failure separately, and then clears _Paused before calling CheckCameras. Nothing links the two. If ReleaseVms brings the count to zero and a new client arrives within those five seconds, Resume runs and the cameras come up. Then the sleeping pause wakes and uninitializes them anyway. _Paused is probably already false by then, and the next read will not call Resume again, so the client is left with dead cameras. Worse, the uninitialize can run while Resume is still partway through its three Initialize calls.

To fix this, the pause has to re-check its decision after the wait, and that check has to be atomic with respect to initialization. I'll add a dedicated lock object and hold it for the whole initialize sequence in Resume, including the line that clears _Paused. On the pause side, after the sleep, I take the same lock, return early if _Paused is false, and only otherwise uninitialize. Because Resume clears the flag inside the lock, a pause that gets the lock after a resume sees false and leaves things alone. A pause that gets it first finishes uninitializing before Resume starts initializing. I keep CheckCameras and the refresh stamping outside the lock. They don't need to exclude the pause, and holding the lock through them would drag unrelated work under it. The existing comment about a nested read during the check not calling Resume still holds, since the flag is cleared before the lock is released. I'd rather not use a cancellation token or a timer swap. The flag already says what the current state should be, and reading it under the lock is the smallest correct change. Where _Paused gets set to true is something I still need to look at. If it is set outside this lock, a resume and pause racing on the flag itself is a separate question.

The second issue is in clip creation. For each entry in clipSetup.CameraList, GetCamera is called and the result is added to the list without checking, so an unknown id puts a null into the array passed to MakeVideoClips. I'll skip null results. The other cameras in the setup still get clips, and a setup made only of unknown ids just produces nothing.

One edge case is an empty camera array reaching MakeVideoClips. I'm relying on it returning a zero count and an empty identifiers array in that case. That needs confirming against its implementation.

For tests, I'll add a service-level case that sends CreateVideoClip with a single camera under a fresh Guid. It should assert that FileCount is 0 and FileIdentifiers is empty, in the same style as the existing unknown-camera whitebalance test. The pause/resume race depends on timing and would be flaky as a unit test. The property to pin down is still worth stating: a resume that happens during the pause delay leaves the cameras initialized.